When a line's tax is left to be worked out from its tax rate, the first computed figure gets stuck. For example, an amount of 100.00 at 15% correctly gives tax 15.00 and inclusive 115.00. But if the amount is then changed to 200.00, the tax stays at 15.00 instead of becoming 30.00. It only corrects itself when the tax type is assigned again.

The same happens for foreign tax and for discount tax. Rate-derived tax should follow the current amounts every time they change. Tax figures the caller supplies should still be used as given. Reading Tax and the related properties should report the tax actually in effect.

Today the calculation routine treats a non-zero originalTax as a caller-supplied figure and uses it as given. When originalTax is zero, it computes exclusive × rate / 100 and writes the result into both record.fpdcTax and originalTax. The foreign tax and the two discount taxes follow the same pattern, writing into foreignOriginalTax, originalDiscountTax and foreignOriginalDiscountTax.

Once the computed value is cached, the field is no longer zero. On the next recalculation the code cannot tell a derived figure from one the caller entered, so it reuses the stale number. The existing comment even describes this: later Amount changes keep the tax until TaxType is reassigned. That is the defect. The "zero means derive" convention is broken by the code's own write-back.

The fix I want is to stop writing the computed value back into the original-tax fields. Only record.fpdcTax, fpdcFCTax, fpdcDiscTax and fpdcDiscFCTax receive the derived figures, and the original fields hold only what a caller set. One alternative would be a separate "caller supplied" flag beside each field. That adds state and would need every setter path kept in sync, while the zero convention already expresses the same thing once the cache is gone. Another option would be to clear the cached value whenever Amount or the foreign amounts change. That spreads the rule across several setters and is easy to miss for the discount amounts, so I'd rather not depend on it.

Removing the cache changes what the getters return. Tax, ForeignTax, DiscountTax and DiscountForeignTax currently return the original fields, and callers probably rely on them to read the computed tax. Each getter should therefore return the original field when it is non-zero, and otherwise the matching record field. That way the reported value is the tax actually applied. Before any calculation has run, the record field is probably zero, which matches what the getter returned before for an unset tax. The setters stay as they are: they still store the absolute value rounded to currency. A caller who explicitly sets 0 therefore still means "derive from the rate", which is unchanged behaviour. The class doc comment and the comments in the calculation routine need rewording so they no longer promise caching.

A parallel class elsewhere has the same caching, with the same four getters and the same write-back in its calculation. It needs the identical treatment so the two stay consistent. I should probably also check other callers that read originalTax-style fields directly or depend on TaxType reassignment to reset tax, since that reset path no longer matters for derived tax.

Tests should pin down the following cases:
- Amount 100.00 at rate 15 gives tax 15.00 and inclusive 115.00, and changing the amount to 200.00 then gives 30.00 and 230.00 without touching TaxType.
- The same holds for foreign tax when only the home amount is known, since it falls back to the home amount as foreign exclusive.
- The same holds for the discount tax and discount foreign tax under DiscountTaxType.
- A caller-set tax, for example 12.34, survives an amount change unchanged.
- The Tax getter returns the computed figure when nothing was supplied, and the supplied figure otherwise.
- Setting a negative tax still reads back as positive.